The version checks that decide which Rosta summary query runs are cluttered with explicit float casts on whole-number literals such as 16, 17, 18 and 19. The casts add noise and suggest a conversion concern that does not apply to whole numbers. I want these comparisons to read as plain version numbers, with the same branches still chosen for every version.

The method resets SumFaselAbi and SumFaselAsf, then picks a query based on VersionNo. It checks for 16 first, then for 17, 18, 18.1, 18.2 or 19. The whole-number checks are written as VersionNo == (float)16 and so on. VersionNo is probably a floating-point field. Small integers like these convert exactly to float or double, so a bare literal compares the same way the cast one does. The cast adds nothing, and it makes a reader wonder whether precision matters here. I'll drop the casts on 16, 17, 18 and 19 and keep everything else as it is.

The 18.1 and 18.2 checks are different. They go through Convert.ToDecimal on both sides, which probably exists to avoid binary-fraction mismatches between a float value and a double literal. Turning those into bare literal comparisons could change which branch matches, so I'll leave them alone. No other code needs to change. A test only has to confirm that each of the versions 16, 17, 18, 18.1, 18.2 and 19 still reaches the same query branch as before, and that any other version still matches neither of these two branches.